This window refers to the projector controller type and the projector command protocol by names that no longer match what the rest of the code base uses. Other call sites spell the projector controller type several ways (PROJECTOR, Projector) and the protocol several ways too. The window should follow the project's current naming so it builds, and so the firmware-update geometry and black-level checks keep behaving exactly as they do now.

Right now the window looks up each selected device's controller with ProjectManager.GetInstance().GetController(ControllerType.PROJECTOR, deviceId) and casts the result straight to ProjectorController, with no fallback. It does this in two places: the geometry-mode check and the FlexBlackLevelMode check. For the nonzero-mode path, it reads the free-grid state with GetCustomCommand(VisualProtocolTypes.PJLink_6a, "GEOMETRY", "GEOMETRY - FREE GRID(ON/OFF)"). The controller-type and protocol members are being consolidated. Other pages already move to ControllerType.ProjectorController, and to VisProtocol_MIS in place of ADJUST and Pana. So this file's old spellings have to follow, or it stops compiling.

I will do a straight rename: ControllerType.ProjectorController for both lookups and VisualProtocolTypes.VisProtocol_PJLink for the free-grid query. I will not add an alias or a local mapping, because the point is to end up with one name per concept. Control flow stays as it is. A null GetGeometoryMode result still skips the projector, the nonzero-mode path still clears isFirmUp, and the hard cast stays as it is. I still need to confirm that VisProtocol_PJLink is really the counterpart of PJLink_6a and not the MIS protocol, since choosing the wrong one would quietly change which command table gets queried. A check should confirm that the build succeeds and that isFirmUp comes out the same as before for geometry modes with free grid on and with free grid off.